The leaderboard score rows sometimes fail to show their profile images. Fetching image IDs can go wrong when the set of rows waiting for an update changes while the request is still running. A row whose profile image comes back missing can also throw when its sprite is built. Every row should still finish loading and hide its loading indicator, even when its image is missing.

Right now ConvertToImageIdsAndUpdate hands the live AwaitingUpdateElements dictionary straight to GetUsersImageIDs, and the result is handled in a ContinueWith. The lookup is asynchronous. If other code adds or removes entries in AwaitingUpdateElements before the task finishes, the lookup may enumerate a collection that is changing under it and probably throw. I want to give it a snapshot by constructing a new Dictionary from AwaitingUpdateElements. That copy is shallow, so the element lists inside it are still shared, but the keys being looked up are fixed. Locking around the shared dictionary is the other way, but a copy is simpler here.

In the image callback, Sprite.Create runs against profileImage without checking it. If a texture is null, reading profileImage.width throws, and the SetActive(false) call after it never runs, so the spinner stays up. I'll create the sprite only when profileImage is not null and still hide LoadingObject either way. A test should cover two cases: a null texture still hides the loading object, and changing AwaitingUpdateElements while the lookup is in flight does not fault the task.